In the lobby, the first-charge button and the newer-gift button do nothing when pressed, so players cannot reach the offers they advertise. The first-charge button should open the offer that is actually active. For the newer offer, the gift button should sell the newer gifts once the first charge is bought.

DockCharge and DockNewerGift both derive from plain Dock. They only show or hide themselves, for example DockCharge hides when penny_charge_success fires. Neither has any click handling, so a press leads nowhere. I am switching both to DockGameUIButton, which probably wires the button press to an overridable OnClick. I still need to check that its constructor takes the same arguments as Dock's.

DockNewerGift should not open a fixed window. It should go through NewerShopStateManager: start it in NewerFirstChargeBuy and let ShowNextWindow pick the first charge, then the gifts, then the shop. I put that in a public static ShowNewerShop so DockCharge can reuse it when ShopData.inst.isNewerFirstCharge is true. Otherwise DockCharge opens Shop.ShowWindow("gift", true), the way the penny offer opens from the lobby's gold.

The test should log in, press charge_btn, pay for the newer first charge, and wait for btnCharge to appear. Pressing btnCharge must then open newer_gift. Buying item1 there should mark it sold out and grant the item.